The rival battle tests set up and start a battle twice: one test checks the start, another rebuilds a rival from the player's own save, reopens the lobby and clicks into battle again just to watch it end. I want one scenario that follows the same battle from lobby to its result, with the red medal still checked.

Right now one test starts the rival battle, checks that warriors[1] has more MaxHealth than warriors[0] with equal MaxPassiveBlock, and waits for Arena4, then stops. A second test builds its own TournamentUserProfile from the decompressed save, registers it with SetEnemyTournamentUser, calls OpenLobby(2), reads the MedalRed count and clicks ToBattle. That repeats most of the first test's work. It also means the result assertions run against a battle that is set up differently from the one whose warriors were checked. The arena card tests have the same split.

I'll fold the second test's tail into the first. Once Arena4 is active, I read the MedalRed count, run until StaticBattleGenerator.LastResult is non-null (3000 frames), and assert that the StartParams are BattleRoyalStartParams and that the red medals went up by one. A short comment keeps the old scenario's intent. The medal count has to be read before the result can land, and reading it right after the scene loads should be early enough. LastResult is static, so I still need to check that nothing earlier leaves it set and lets the wait pass too soon. The arena card test gets the same merge, and its name grows to cover reaching a result.